In the ranking list, the top and bottom markers move further down each time the layout is recalculated. Each pass offsets them again from wherever the previous pass left the top marker, so they end up in the wrong place. They should be placed relative to a fixed origin, so repeated recalculation always gives the same result.

Right now the recalculation block reads `_objectTop.gameObject.transform.localPosition` as the starting point. It subtracts `_wrapContent.itemSize*enableContentsIndex`, and the widget height as well when `isObjectTop` is false. The bottom marker is derived from that same live position, moved down by `itemSize*(enableContentsNum+enableContentsIndex-1)`. The top marker's position is probably written back later in the block, so the next pass starts from an already-shifted value and the offsets pile up. The bottom marker inherits the same drift.

The simplest fix is to capture the top marker's local position once, the first time the calculation runs, and keep it in a nullable `Vector3` field. Both markers are then derived from that value. A nullable type is clearer than a separate flag. Capturing in the calculation rather than in Awake keeps the position the editor or layout has set up by the time the first pass runs. Note that if something else moves `_objectTop` on purpose later, the cached base won't follow it. A test should run the calculation twice with the same index and count and check that both markers land in the same place each time.